The "your top ranking" field on GameAPI and its RankingList is spelled _yourTopRankingRafnk, a typo that spreads into the ranking group and its tests. It should read _yourTopRanking everywhere, with the ranking display behaving exactly as it does now.

Today GameAPI deserializes the server answer into RankingList and copies _myRanking and _yourTopRankingRafnk into static fields. TimeAttackRankingGroup then numbers each item as _yourTopRankingRafnk + i. The misspelling has no runtime effect, but every reader trips over it. I rename the field in both places on GameAPI, in the Init call of the ranking group, and in RankingTests, where the tuple assertion still expects (17, 13).

The main risk is that RankingList goes through XmlSerializer. The public field name is probably also the XML element name, so whatever produces the answer has to emit _yourTopRanking now. If it doesn't, the value quietly stays 0 instead of failing. The server or the test fake that builds the XML still needs a look so it changes in step. I rename rather than keep the old field as an alias, since a second field would only hide a mismatch. The existing test asserting 13 as the top rank, with item 0 showing "13", pins down that the value still arrives end to end.